A new company database does not yet come with a default inventory location. Every inventory test therefore inserts its own MAIN location with id 1 into tInvLoc. The wanted outcome is that a fresh company provides location 1, active, with code MAIN. User-created locations should be numbered after it. Tests should then rely on that location instead of creating it.

Every test that touches stock first inserts (1, 'MAIN', 'Main', 1) into tInvLoc and only then writes tInvByLn or tInvLot rows that point at lInvLocId 1. The multi-location tests add MAIN and EAST together. This means the test fixtures mask a real gap: a fresh company probably has no location 1, so a stock row pointing at it refers to nothing. Once company creation seeds the default location, those setup inserts would try to create a second row with id 1, so they have to go. The multi-location tests should add only EAST, with id 2.

This test only needs its tInvLoc insert removed. The tInvByLn rows still reference location 1 and now depend on the seeded row. The data-services test should pin down the seeding itself. Location 1 should exist, be active and have code MAIN. The tNxtPIds counter for the InvLocationDLO table should be 2, so the next user location does not collide with id 1.